The new project wizard always fills Comments, Author, Company and Copyright with empty strings. Whatever a user typed last time is forgotten, so each new project means typing the same author and company details again. These fields should default to the values entered last and persist with the builder settings.

Right now the project info class in ProjectWizard implements Comments, Author, Company and Copyright as instance getters that return "". There is nowhere to keep a value between projects, so nothing can be remembered. I want one remembered value per field across the session, and one that the builder settings can read and write without needing a wizard instance. So I make each one a static auto-property with a setter, initialised to "". The IProjectInfo members then become explicit interface implementations that return the static value. Version stays "" as it is.

BuilderSettings still needs to save and restore these values through entries like builder.LastComment, LastAuthor, LastCompany and LastCopyright. Whatever code in the wizard accepts the user's input also has to write it back to the statics, and that needs checking. Callers that used the instance members directly may now break. A test should confirm that an unset value yields "", and that a value set statically shows up through IProjectInfo.